In the music costume-set screen, the set icon is looked up from the wear's id list using an index taken from a resource-manager wear-category enum. That index no longer matches the broader resource-identifier cleanup. The icon should come from the body wear entry, the same way character setup indexes its body resource.

When costume_set_icon is active in the hierarchy, CMusicCostumeSet calls ChangeIcon. It passes the costume parameter for wear.usr_wear_id_list at index (int)CResourceManager.WEAR_CATEGORY.TOTAL, along with wear.favorite_state. Other callers across the project are moving off the assorted per-manager enums on CResourceManager, such as eResourceType, eRESOURCE_TYPE, CATEGORY and ePARSE_TYPE, onto CDefine.FILE_CATEGORY and CResourcePathManager ids. So this reference to a CResourceManager nested enum probably needs to go as well. "TOTAL" is also an odd index to use as a wear slot.

I'll index the list with CCharacterBase.CSetupParameter.eResourceType.eRT_BODY. The body slot is what the set icon represents, and that enum is the one character setup uses for the same per-slot list. I still need to confirm that eRT_BODY's integer value matches the position where usr_wear_id_list stores the body wear id. A test should check that the icon shown for a set matches that set's body costume, and that favorite_state still passes through unchanged.